This bird-expressions counting section still creates its objects with the old Unity pattern of taking the untyped result of instantiation and casting it back to a GameObject. This happens for the ground, the function node, each bird target, the first outline digit, the number panel and the clicked number, using both prefix casts and `as GameObject`. The casts are noise, and the `as` form would silently give null on a mismatch instead of failing. I want these spots to rely on the typed result Unity already returns, with no change to what the scene creates or how it behaves.

Right now every spawn point in this manager goes through the untyped path and then narrows the result by hand. m_GreenGround, m_FunctionGot, m_BirdTarget inside the loop over tempTargetNumber, m_FristNumber, and m_NumPanel all use a `(GameObject)` prefix cast around Object.Instantiate. m_clickFristNumber uses the three-argument Instantiate with a position and Quaternion.identity and ends in `as GameObject`. Each object is then named, positioned, parented or tweened as a GameObject. The casts add nothing when the source is already a GameObject. The `as` one is the worst of them, because a wrong type would show up later as a null reference far from its cause.

Unity's Instantiate has a generic form that returns the same type as the original passed in. So if the argument is already typed as GameObject, the result comes back as GameObject and the cast is redundant. The clicked-number case calls the inherited Instantiate on the MonoBehaviour without the Object prefix. It should resolve to the same generic overload that takes a position and a rotation. I only need to drop the trailing `as GameObject` and leave the arguments alone.

What decides whether this is safe is the declared type of each argument. m_NumbersIst is filled with child.gameObject, so its elements are GameObjects. The prefab fields (m_GroundPrefab, m_BirdExpressionsFunctionGotPrefab, m_BirdExpressionsBirdTargetPrefab, m_BirdExpressionsNumPanelPrefab) and the elements of m_OutLineNumbersIst are probably declared as GameObject too, but I still need to check each declaration. If any of them is typed as Object or as a component, removing the cast changes the inferred return type. That would either fail to compile or need a different fix. I'm not turning these into generic calls with an explicit type argument or changing the field types. Type inference on the typed overload is enough, and leaving the declarations alone keeps inspector wiring untouched.

Behaviour should be identical. The same prefabs are cloned, and names like "GreenGround", "FunctionGotPrefab", "FristNumber", and the bird index strings that are later read back with int.Parse are still assigned the same way. The position of the clicked number is still built from the "Text" child's transform. The index m_buttonFristNum+1 and m_fristNumbers[m_currentTest] lookups are unchanged, so any out-of-range risk there stays as it is. I won't touch those in this pass. The odd spellings such as Frist and Ist stay as they are too, since renaming serialized fields could break scene references. Other Instantiate calls elsewhere in the file are worth a quick scan for the same pattern, but I'll only change the ones I'm confident about.

For verification, the key thing is that the project compiles, since that proves each argument was already typed as GameObject. After that, a play-through of a round should confirm the results. The ground sits with its bottom edge at the expected height, and the right number of bird targets appears with index names. The first outline digit lands at its goal dot, and the number panel starts inactive. Clicking a number spawns a clone that fades in and moves to the spot below the first number, then triggers JudgeFristText as before.